When a level has more than one character, conveyors act on the wrong one. A character standing on a conveyor should be carried along and play its walk animation, but today the push and the animation go to whichever character is currently controlled, even if it is somewhere else. Stepping off likewise resets the controlled character, not the one that left. Also, when a conveyor is switched on by a signal, a character it was pushing can keep the old push. Each character should be moved only by the conveyor it actually touches, and a switch-on should start from a clean state.

Right now the conveyor's contact callbacks get the touching object (g while on the belt, k when leaving), but the work is all done on CharacterManager.Instance.currentPlayer.mHContoller. That covers setting isPlayMoveAnimation from velocityDelta, writing velocityDeltaOutSide as direction * Vector2.right * speed, and on exit turning the walk animation back on at the belt's end and zeroing velocityDeltaOutSide. With one character this works. With two, if the non-controlled character stands on the belt, it is not carried, and the controlled character gets a sideways drift it never asked for. When either one leaves, the controlled character's outside velocity is cleared, even if it is still on another belt.

The fix is to use the object the physics callback gave me. I'll call g.GetComponent<CharacterBase>() and k.GetComponent<CharacterBase>() and drive that mHContoller. Another choice would be to look the character up through CharacterManager by index, but the collider already says who is touching, so that detour adds nothing. This only holds if g and k always carry a CharacterBase on these paths. The surrounding conditions probably filter for the player, but I still need to check that, because a non-character would throw a null reference. The calls could be cached in a local, but it's a small edit, so I'll leave that open.

The second part is the switch-on. playerRigidbody2D holds the body the conveyor last saw. If the belt is switched on while a character's velocityDeltaOutSide still holds the push from the earlier state, that push stays. Overriding SwitchON to call base.SwitchON() and then zero velocityDeltaOutSide fixes this, but only when playerRigidbody2D exists and has the "Player" tag, because the same field is also used to push plain rigid bodies directly. I still need to check that the next stay callback puts the correct push back afterwards.

A test should place the second character, not the current one, on the conveyor in Test status. It should then check that this character drifts along the belt direction and the current one does not. Walking it off should zero only its own outside velocity. Another case switches the conveyor on while a character stands on it and checks that there is no stale push from before.